After clicking Save in the Settings dialog on Mono, settings that were never changed come back empty, as blank text or as the date 0001-01-01. A custom analysis submitted afterwards then sends wrong sky times instead of the configured defaults. Saving must keep every setting at its real value.

The User settings class is a synchronized ApplicationSettingsBase subclass. Each property has a DefaultSettingValue, and Save is the inherited one. On Mono, the settings store writes any property that was never assigned, whether never read or still at its default, as an empty value. When it is read back, a string becomes empty and a DateTime becomes 0001-01-01. So after the dialog saves, the sky date and time settings used by a custom analysis probably reload as that zero date, and the job file gets the wrong environment lines.

I'll override Save so it assigns each entry in Properties to its own current value before calling base.Save. Reading a property yields its default if unset, and writing it back marks it as assigned, so Mono stores the real value. I could fix only the date settings, but any property could hit this, so doing all of them is cleaner and covers settings added later. A test should open Settings, click saveButton, submit a custom analysis with analysis type none, and check that the job's environment lines carry 2010-09-21 15:00:00 and 9:00:00 with perez.